The Timer script breaks the project's naming convention. `m_` is meant to mark member fields, but parameters such as the delta time passed to `UpdateTime` and the callback passed to `AddListener` carry it, and so does a local in the end-of-timer loop. Anyone reading the code can take these for fields. Parameters should read as parameters and locals as locals. Behaviour must not change.

In the Timer class, `UpdateTime` takes `m_deltaTime` and adds it to `TimeElapsed`. `AddListener` takes `m_action`, logs its method name when it is non-null, and enqueues it into `OnTimerEnd` whether or not it is null. The loop that drains `OnTimerEnd` dequeues into a local also called `m_action`, then logs and invokes it if it is non-null. Each of these names looks like a field, which is misleading next to the real fields such as `m_looping` and `m_timeStopDelay`. I'm renaming the parameters with the `p_` prefix the codebase already uses (as in `Pool.Reuse`'s `p_position`). The dequeue local becomes plain `action`. No real field is touched.

This is a pure rename. The null checks stay, as do the enqueue of null listeners, the debug log text, and dequeue-before-invoke. Every occurrence in each method has to be renamed together, or a stale reference will fail to compile. Callers such as `GameArbiter.AddGameEndListener` are fixed in the same spirit. Compiling the project is the main check. A test could confirm that a registered listener still fires once when a one-shot timer ends.